The path Doppler limit of ±6400 Hz is written out as a bare literal in many places in the fading feature code: the frequency-offset, vehicle-speed and Doppler-frequency setters, the fader-level clipping, and the warning text. The same is true of other physical and product constants, such as the speed of light and the maximum number of dynamic fading states. If any of these limits changes, every copy has to be found and edited by hand, and any copy that is missed will silently disagree with the rest. Each limit should be defined once, and every check, clip and message should use that single definition, with behaviour unchanged.

In this file the path setters for frequency offset, vehicle speed and Doppler frequency all clip against the literal 6400d, or -6400d for the lower bound. The frequency-offset setter checks whether DopplerFrequency plus the absolute offset exceeds 6400. If it does, it shrinks the offset to (6400 − Doppler), keeping the offset's sign. The lower branch does the mirror image, using (Doppler − (−6400)). The vehicle-speed and Doppler setters do the same with the roles swapped. They clamp the Doppler to 6400 − |offset| or −6400 + |offset|, recompute the vehicle speed through GetVehicleSpeed, and raise a FadingMessageManager warning whose {1} placeholder is again a literal ±6400d.

The problem is not a wrong result. The limit is duplicated: each clipping block repeats it three times, once in the comparison, once in the clamp and once in the message argument. The fader-level code elsewhere repeats it too. The speed of light appears as 2.99792458e8, 299792458 and a private SpeedOfLight constant in the hardware path settings. The 5000-state limit for dynamic fading files is also a bare literal. I want one shared place, FadingConstantSettings, that holds PathDopplerFrequencyMaximum, PathDopplerFrequencyMinimum, SpeedOfLight and DynamicFadingMaximumNumberOfStates, and every call site should refer to it.

I am keeping the minimum as its own constant rather than writing it as the negation of the maximum. That matches how the code already reads: each lower-bound branch compares against its own lower-limit literal, and the message prints that value directly. It also leaves room for an asymmetric range without another sweep through the code. To keep the arithmetic identical, the expression (Doppler − −6400) becomes (Doppler − Minimum) and −6400 + |offset| becomes Minimum + |offset|. Both are exact substitutions only if Minimum is defined as −6400. Defining it as +6400 by mistake would flip the clamp. I have to check the sign of the constant's definition carefully.

The values stay as they are: 6400, −6400, 299792458 and 5000. The constants need to be doubles for the Doppler and speed-of-light values, so that String.Format prints them the same way the old double literals did. The state count can stay an int. The 2.99792458e8 form and the 299792458 integer literal both equal the same double, so the vehicle-speed computations in the other feature files do not change numerically. Removing the private SpeedOfLight from DynamicPathSettings is safe once its single use points at the shared constant, but I should search for any other references first.

The other places that have to change are the fader-level clipping, the two vehicle-speed calculations, CalculateDopplerFrequencies in the common code, the hardware Doppler helper and the dynamic fading file parser. I also need to grep for any remaining 6400 or 299792458 literals so none are left behind. In passing, the frequency-offset lower-bound message says "Doppler frequency + |frequency offset|" where it means minus. I am leaving the wording untouched in this pass so the change stays purely mechanical.

Tests should pin the behaviour at and around the boundary. An offset that exactly fills the range is accepted without clipping. One that exceeds the range is reduced to Maximum − Doppler with the original sign. The lower-bound case clamps to Doppler − Minimum. A Doppler of Maximum − |offset| + 1 is clipped and the vehicle speed is recomputed. The warning text should still print 6400 and −6400. A check that SpeedOfLight equals 299792458 and that a 5001-state dynamic file is still rejected would round this out.